When a message box is given a rich (HTML) message, the plain message box that cannot show rich content still applies that message's parameters to the plain Message text. The parameters belong to the rich content only, so the plain text should be shown without them.

Once the skin exists, the message box hands it the caption, the Message, the button keys, the MessageBoxType and mclsSettings.Parameters. It does this without looking at whether the settings also carry a RichMessage. Those parameters are meant to fill the rich HTML content. This box never displays that content, so the skin ends up substituting them into a plain Message they were never written for. The easiest fix is to stop passing them there. Concretely, I pass Parameters only when RichMessage is null and pass null otherwise. I'll add a short comment explaining why.

The skin's SettingsApply probably already copes with null parameters, but I still need to check how it treats null compared with an empty collection. I'd rather not touch Parameters in the settings object itself, because another, rich-capable box may still need them. A test should pin down two cases. With RichMessage set, the skin shows Message unformatted. With RichMessage null, the parameters are still applied exactly as they are now.